The example program has an empty "读取记录" (read records) section, so it never shows how to fetch business records. It should read the 角色 records whose 角色编号 starts with 0, ordered by that number, and print each role's number and name. That gives users a working model of querying records by logical names.

Right now the example builds data entities, business entities and business columns, then prints them. The sections after that are empty comments, so nothing reads actual records back. The SQL Server BizInstance now does more than throw NotImplementedException. It turns logical names such as [实体名].[列名] into physical SQL, and it returns columns under their Name. That means the example can query with logical names only. I'll fill the read section with one line that fits the example's one-liner style. It creates a BizInstance and calls GetDataByCondition with the business entity id "000002", the condition "[角色].[角色编号] like '0%'" and the order "[角色].[角色编号]". It then loops over Tables[0].Rows and prints 角色编号 and 角色名称.

The id "000002" is hard-coded, so I still need to confirm it points to the 角色 business entity in the seeded metadata. I also need to check whether the example needs SetContext first, because any permission filtering probably relies on the context. The DataRow here must be fully qualified as System.Data.DataRow. Otherwise it clashes with Pelleren.DataAccess.DataRow. The tests already cover logical-name translation, so the example only needs to run and print matching roles.